Button styles on our forms use many overlapping names (Default, Main, Primary, Secondary, Confirmation, Icon, Browse, SplitButton) that mean much the same thing. This makes dialogs look inconsistent and hard to maintain. We want a small, consistent set of styles across all dialogs, including this connection setup form, with no change in appearance.

This connection setup form sets okButton.Style to AdvancedButtonStyle.Default and cancelButton.Style to AdvancedButtonStyle.Main. The style set is being reduced to three values: Standard, Blue and ToolBar. Elsewhere, Default, Secondary and SplitButton become Standard. Primary, Confirmation and Main become Blue. Icon and Browse become ToolBar. Once the old members are removed, this form no longer compiles, so its two assignments have to follow the same mapping.

I map each button by its old style value, not by its role. That gives okButton Standard and cancelButton Blue, so the form should look the same as before. It does leave the accent on Cancel rather than OK. That is worth raising separately rather than quietly changing it in a mechanical rename. The rest of the button setup stays as it is. A build should confirm nothing still uses the removed names. A quick visual check of this dialog should show both buttons unchanged.